Several private fields in the discovery form have names that say the opposite of what they hold. Examples are a "connected" flag that really marks a pending refresh and a "refreshing" flag that tracks active versus static mode. Rename them so each name matches its purpose and the code is no longer misleading to maintain.

Three fields in this part of the form are misnamed. lastConnectResult holds nothing about connections. It stores the compare mode of the last saved snapshot, and it stays null until the first save; the snapshot code compares it with fullCompare to decide whether to reset all groups. isConnected is the pending-refresh flag. MarkRefreshPending sets it, RefreshIfDue checks it, and it is cleared before the count runs. isRefreshing is toggled by ToggleButtonClick and decides Active versus Static Mode, and duplicates are removed when leaving active mode. I will rename these to lastSnapshotFullCompare, isRefreshPending and isActiveMode.

The rename must not change behaviour. The nullable type stays, and so do the 50 ms throttle and the exportLock declaration. Every use in the other partial-class files has to follow, and that includes the comment in RefreshIfDue that names the flag. The related misnamed fields in the fields region get the same treatment so the form reads consistently. Because no logic changes, the main check is that the build succeeds. Any existing test of throttling, of mode toggling and of resetting on a compare-mode change should still pass as it is.